Three spreadsheet problems need fixing. Built-in number format 47 reads as "mmss.0" when it should be "mm:ss.0". An edited formula cell is saved with its displayed line breaks and tags still in it, so the stored formula is wrong. The temporary working copy is not cleaned up when it is read-only, which can break a save. All three should behave correctly.

The built-in format table maps 45 to "mm:ss" and 46 to "[h]:mm:ss", but 47 maps to "mmss.0". The colon is simply missing, so cells using format 47 show minutes and seconds run together. When a changed value starts with "f=", the code passes value[2..] straight to SetFormula. The text the user edits shows a formula's line breaks and tags in a lined form, so that form goes into the workbook as is. I want the formula passed through Unlined first, the same way the displayed text is turned back into real content. The comment should say this too.

In the finally block, the working copy is deleted after a failure or an unchanged run. If the copy carries a read-only mark, probably inherited from the source file, File.Delete throws from inside finally, and that can hide the real outcome. I set FileAttributes.Normal just before deleting, and only when the file exists, because after a move it is already gone. Tests should check that format 47 renders with the colon, that a multi-line formula round-trips unchanged, and that saving a read-only workbook leaves no working copy behind.